The NetBIOS status query in ezNBTSTAT leaks its UDP socket whenever the target doesn't answer in time. On a machine that doesn't reply, each call leaves a descriptor open. Repeated inventory scans of unresponsive hosts therefore pile up open handles. Every query should release its socket, whether it succeeds, times out, or fails.

Today Execute creates a Socket, sets ReceiveTimeout from nMilliseconds, sends to port 137 and calls ReceiveFrom. It calls s.Close() only after that block, inside the try. When the peer stays silent, ReceiveFrom throws on timeout, and control jumps to the catch that writes the exception to the console. Close is skipped, and the socket stays open until finalization, if ever. Any throw from SendTo, SetSocketOption or ReceiveFrom has the same effect. I could move Close into a finally, but the variable would then have to be declared outside the try and null-checked. Wrapping the socket in a using block ties disposal to scope on every path and keeps the existing catch unchanged.

The test binds a silent UdpClient on loopback port 137 so that queries to 127.0.0.1 time out. It counts entries in /proc/self/fd, runs Execute three times with a 100 ms timeout expecting false, and asserts the count is unchanged. That check probably only works on Linux, and binding port 137 may need privileges; this still needs a look on CI.